The order line item model only holds Sku, Price, SubTotal and a few other fields. It cannot carry the product details the upstream order payload sends: base price, brand, colour, size, categories, GTIN, image, URL, weight, dimensions and extension attributes. Those details are lost on deserialization. Items should keep them.

Today Item holds Price, Sku and SubTotal, among other fields, and its constructor pre-creates only Sku. The richer order feed, which the Order, Customer, Address, Payment and Fulfillment models are being widened to match, also sends per-item catalogue data. Because Item has no properties for that data, Newtonsoft drops it silently. I'll add plain auto-properties named to match the payload so the default contract maps them, and I won't write custom converters. The types I'll use are decimal for BasePrice and Weight, int for Width, Height and Length, strings for the descriptive fields, and a list of strings for Categories.

Following the existing pattern with Sku, I'll initialise Categories and ExtensionAttributes in the constructor, so callers never hit null when a payload omits them. ExtensionAttributesItem needs to exist somewhere in the namespace, and I still need to check where. A test should deserialize a sample item and assert each new field. It should also confirm that an item missing these keys still yields an empty Categories list and a non-null ExtensionAttributes.